On the venue detail screen, the Phone row appears only when the venue has a zip code. A venue with a phone number but no zip code hides its phone, and a venue with a zip code but no phone shows an empty Phone row. The Phone row should depend on whether the venue actually has a phone number.

In the venue detail controller, each address row (State, Zip) is guarded by its own FS.VenueHas… check. The Phone row, though, is guarded by FS.VenueHasZip, and a comment states that coupling outright. The phone's visibility therefore follows the zip field. A venue with only a phone loses it, and a venue with only a zip gets a blank Phone row. FS has VenueGetPhone but no matching "has" check.

I'll add VenueHasPhone next to VenueGetPhone in FS. It returns true when VenueGetPhone gives a non-empty string, which covers a null venue, a null phone and an empty phone. The controller will then guard the Phone row with it and drop the misleading comment, matching the pattern of the other rows. I'd rather not test the string inline in the controller, because that would break the pattern. A test should load a venue with a phone but no zip and expect a Phone row, and load the reverse case and expect no Phone row.